The code that builds thumbnails from a photo's embedded EXIF thumbnail no longer works with the current raster image type, which now exposes its pixel data differently. Photos imported this way should still get their 512, 128 and 32 thumbnails and the symbol string, turned upright according to the EXIF orientation tag, just as on the preview path.

Right now the extractor wraps the thumbnail bytes in a RasterImage, checks `q.TP()` for null, applies the orientation through `OY`, and feeds `TP()` of the full image and of `mS(128)` and `mS(32)` to `JpegEncoder.odR`. The other callers (the preview refresh, the flipped bitmap path, the LibRAW loader) now read the pixel grid through `Pixels`, so `TP()` is the wrong accessor here too. I switch to `Pixels`, both in the null guard and in the three encode calls. `JpegEncoder` also needs to resolve to `kG.tdm`, the encoder the preview code calls directly. A using alias does that without touching every call line. `TryGetInt32` on the thumbnail directory probably needs the `MetadataExtractor` namespace imported as well.

The orientation mapping stays as it is: 8 gives 90, 6 gives 270, 3 gives 180, anything else 0. `OY` turns counter-clockwise in quarter turns and returns the same image for 0, so 90 and 270 swap width and height. A missing thumbnail array still skips the whole block.

A test should feed a thumbnail tagged with orientation 6. It should check that `Rotation` becomes 270 and that the encoded thumbnails come out with swapped dimensions. It should also check that the longer side of `Thumb128` and `Thumb32` is 128 and 32, and that `Symbol` is the base64 of `Thumb128`.